In the admin item screen, once the grid has been sorted, choosing Edit or Delete acts on the wrong item. It picks the row at the same position in the unsorted table, so users may edit or even permanently delete an item they never selected. Both actions should act on the row the user actually highlighted.

Today both the edit and delete handlers take dataGrid1.CurrentRowIndex and index straight into items.Rows. That index counts rows as the grid shows them. The grid is probably bound through the table's DefaultView, so once a user clicks a column header to sort, the visible order no longer matches the table's storage order. The delete confirmation shows row["Group"] and row["Name"], which is some protection, but an edit goes straight to the wrong record. The fix is to resolve the index through items.DefaultView and take the .Row from the DataRowView, so the lookup matches what the grid displays. The setpoint screen has the same bug and needs the same change.

The existing bounds check stays as it is. It still compares against items.Rows.Count, which equals the view's count only while the view has no filter. If a RowFilter ever applies, that check should use DefaultView.Count instead; that still needs a look. A test should sort the grid by a column, select a row that is not at its table position, and confirm that the editor and the delete prompt both show that row's Group and Name.